In the chat tab, each message line shows how long ago it was sent, but that time is frozen at the moment the line is drawn. While the tab stays open, the times should keep following the clock ("N s ago", then minutes) so players see how old a message really is.

Today the chat tab widget only refreshes its entries when the list data is rebuilt, for example on a new message or after history arrives through UpdateList. An entry's relative time is computed once and then stays stale. I register a per-frame callback with UpdatesManager in AddListeners and unregister it in RemoveListeners, so it runs only while the tab listens. The callback walks the EntryList's entry widgets and asks each ChatEntry to refresh its time via OnTimeStampsUpdated. I prefer this to rebuilding the list every frame through UpdateData, which would be far heavier. The entry writes its label only when the text actually changes. When contentInstance is null, the callback has to do nothing.

The test pins the behaviour down. It takes the first ChatEntryMessage in the open tab and moves its Model.Date back two minutes. Then it runs frames until the text in the entry's "Date" slot reads "2 min ago". Nothing rebuilds the list in between, so the label can only change through the running update.